When I print the validation errors from the error dialog, lines longer than the page width get cut off at the right margin, so part of the message is lost on paper. On Mono, landscape printing through CUPS also comes out wrong. I want every error line printed in full, with long lines continuing on the following printed lines, so the paper copy holds the same text as the errors file.

Today the PrintPage handler draws each line once with DrawString at the left margin and moves to the next line. Anything past the right edge is clipped. Under Mono there is a second problem. The graphics surface counts in points while MarginBounds is in hundredths of an inch, so the margins don't match what is drawn. CUPS also rotates every landscape page after the first. My plan for Mono is to swap the paper's width and height instead of setting Landscape, and to reset and scale the transform by 0.72 on each page. Other runtimes keep the plain Landscape flag.

For wrapping, I work out how many monospace characters fit. I measure a string of 100 x's and compare it with MarginBounds.Width, then print that many characters. The rest stays in lines[next] for the following printed line, and next only advances once the remainder fits. Page breaks still work, because the loop checks y against MarginBounds.Bottom and a leftover chunk simply carries over to the next page.

The test writes 100 lines, one of them over 300 characters long, and prints from the dialog. It reads the resulting PDF with pdftotext and checks that the concatenated text, with newlines and form feeds removed, equals the concatenation of the lines. That confirms no character is lost at a wrap or at a page break.